When the stone arena in LineStoneStanArena picks a random enemy from spawnObjs, the index can sometimes equal the array length and throw an out-of-range error. Every valid prefab should be picked uniformly, and a spawn should never crash.

Right now both branches, the zoneWithSpawn path and the plain Instantiate path, index spawnObjs with (int)(Random.value * spawnObjs.Length). Random.value can return exactly 1.0. When it does, the product equals Length and the index is one past the end. This happens rarely, but it does happen. The length check guards against an empty array, not against this. StoneStanArena has the same expression, plus a comment that names the problem. The same pattern probably also appears in StaretelController, ShahmatRules and GoldTronController, so I am fixing all of them together.

The fix is to use the integer overload Random.Range(0, spawnObjs.Length). Its upper bound is exclusive, so it only returns valid indices and spreads them evenly. Clamping the float result or subtracting a small epsilon would also stop the crash, but it would skew the distribution and hide what the code means. The existing Length > 0 checks stay in place, because Range(0, 0) cannot give a valid index. A test should stub or loop over the spawn and check that every index stays below Length, including for a single-element array.